The system settings view model no longer matches the shared Common library. It refers to hide-item and step-type enum members by names that are not the members the Common enums define, so it fails to build. The hidden-items settings also need a place to store the single-step current range option. What I want: the page loads and saves its four "show" checkboxes through the Common hide-item list as before, including the single-step range option, and step rows keep their colours (rest, pause, cycle/end) under the library's step-type names.

Today the settings view model reads `sysSet.ListSysHideItem` into four booleans: `IsShowSingleStepCurrRange`, `IsShowAux`, `IsShowTempBox` and `IsShowOther`. On save it clears the list and adds back one `SysHideItem.HideType` entry for each flag that is true. The colour routine picks a brush by `model.StepType`. Both places use upper-case names: `SINGLESTEPCURR`, `AUX`, `TEMPBOX` and `MODEL` for hide items, and `STATIC`, `PAUSE`, `COMBINE` and `TERMINAL` for step types. The Common enums use Pascal-case members instead. `HideType` has `Aux`, `TempBox`, `Other` and `Profile`. `StepType.type` has `Rest`, `CCChg`, `CCDChg`, `CVChg`, `Cycle`, `Pause` and `End`. The two sides no longer line up, and `HideType` has no member for the single-step range at all.

I could rename the Common enums back to the upper-case spellings. I am not doing that, because the library already builds on the Pascal names. The step-type arrays and helpers such as `IsChargeOrDisCharge` use them, and more of the same is growing around them. So the view model should adapt to the library, not the other way round. The mapping is direct:
- `AUX` becomes `Aux`, and `TEMPBOX` becomes `TempBox`.
- `MODEL` becomes `Other`. It backs the "other" checkbox, and `Other` is the matching concept.
- `STATIC` becomes `Rest`, so it keeps `RestBrush`.
- `PAUSE` becomes `Pause`, so it keeps `PauseBrush`.
- `COMBINE` and `TERMINAL` become `Cycle` and `End`, which still get `MainForeground`.

For the single-step current range I add a `singleStepRange` member to `HideType`. I append it after `Profile` rather than inserting it anywhere else. That way the numeric values of the existing members stay the same, which probably matters if the hide list is persisted as integers. The lower-case first letter breaks the enum's naming pattern. I keep it as it is in the library, so the view model references it exactly. `HideType` also has a `Text` method, so the new member probably needs a display string wherever the other members get theirs; that still needs a look.

The load/save symmetry described in the existing comment has to hold with the new names. Each flag must read and write the same member. A mismatch such as reading `Other` but writing something else would silently change the saved list after one open-and-save. The `ZeroRecord` inversion next to this code is untouched.

A test should load a `sysSet` whose `ListSysHideItem` holds each combination of `singleStepRange`, `Aux`, `TempBox` and `Other`, save it without edits, and check that the list comes back with the same members. A second test should set the step type to `Rest`, `Pause`, `Cycle` and `End` and check that the brush is `RestBrush`, `PauseBrush` and `MainForeground` respectively.